The Calculate developer window lets me enter my own anchor locations (with per-hole slotting) and base plate corners and tick "Use these", but the anchor calculation still takes the anchors, slotting and plate outline from the object's plate-and-anchor layout. The window's points have no effect on spacings, edge distances or results. When "Use these" is ticked, the calculation should use the window's anchors, their X/Y slotting and the plate corners, in the order entered and closed into an outline. When it is not ticked, the layout should be used exactly as it is today.

Right now the design builder reads anchor coordinates from x.PlateAndAnchorData.holeData.listAnchorPoints and the plate outline from plateData.listPlateCoordiantes. Both go through the enumerable-and-dynamic path that projects X and Y into PointXY. The builder then calls design.Fixture.ComputeProperties(), which probably derives area, centroid and each hole's slotting from the shared hole list. Later, SetPlateCoordinates(design, objName) overwrites Fixture.Coordinates again, likely from the layout, and only then do CalculateSpacingsAndEdges and ComputeTauFinal run. Nothing looks at Globals.Default.TemporaryPoints, so the window's values never get in.

I'll pick up TemporaryPoints only when UseThese is true and keep that in a local, null otherwise. Every override then reduces to a null check, and the unticked path stays the same as today. For anchors and plate, the simplest approach is to project AnchorLocations and BasePlatePoints into PointXY and use the result in place of the layout enumerable via ??. The existing Cast<dynamic>() projection works on PointXY too, since it has X and Y. The plate override at that point only matters for ComputeProperties. SetPlateCoordinates still overwrites the outline afterwards, and I don't want to change its shared behaviour. So after it runs I'll reassign Fixture.Coordinates from the window's corners again, appending the first corner so the polygon is closed. That assumes the layout path also closes its outlines, which still needs a look.

Slotting needs separate handling because ComputeProperties fills it from the hole list rather than from the coordinates I pass in. After that call I'll overwrite SlottingX and SlottingY from each anchor location's SlottedX and SlottedY. That keeps them index-aligned with the anchor coordinates. The Nz force list is sized from design.Anchor.Coordinates, so it follows the window's anchor count automatically. One edge case is an empty BasePlatePoints with UseThese ticked: indexing [0] would throw. A null AnchorLocations list would also throw. I'll accept that, because a ticked window with no corners can't describe a plate anyway.

Tests should pin down three things. With UseThese ticked, the design's anchor coordinates and slotting should match the window's entries in order, and the fixture outline should equal the window corners followed by the first corner. That outline must survive SetPlateCoordinates. With UseThese unticked, or TemporaryPoints null, the results should equal the layout-derived ones.